Under Mono, the plate layout grid misbehaves. Clicking a label cell toggles its row or column based on a selection state that the grid has not updated yet. Cell text is also sized for a taller cell than Mono actually draws, so labels get clipped. Both should behave as they do on .NET, so the plate layout can be used on Linux.

The font fitting takes the grid's Size.Height divided by 9 as the cell height and fits "DRB1*1303" into it. Mono draws a cell's text only in whole lines, inside the cell minus its bottom border and a 3 px margin. A font picked for the full height can therefore lose its line entirely. I subtract 4 from the height only when Type.GetType("Mono.Runtime") is present, so sizing on .NET is unchanged.

plateLayoutDataGridView_CellClick reads the state of the label cell it was handed. Mono raises CellClick on mouse down, before the grid moves the selection, so the handler sees the old state. Rather than rework the selection logic, on Mono I re-post the handler with BeginInvoke and a null sender, and return. The null sender marks the deferred call so it is not posted again. The test helper should drive real mouse down, up and click, then pump messages. The assertion should then show that a label click leaves row 2, column 1 unselected.